Two editor play tests duplicate the same setup. PlaysFromTheStartBar and PlaysFromTheEditorAndStops each boot the game, copy the play example's level and its silence.wav into the temp directory, and open the level. Any change to that example's layout or files has to be made twice, and more tests that need the same level will copy it again. Each test should set this up once, in one shared place.

Right now both tests start with the same five statements. They call Boot(), build the "play.rdlevel" path under dir, copy level.rdlevel and silence.wav from the play folder next to ExampleLevel's parent directory, and call Open(level). After that they differ only in the bar they scrub to and how long they run. I'll pull those five statements into a static helper, OpenPlayExample, and give it a short comment saying it opens a copy of examples/play's level and its song. Each test then calls it before ScrubToBar. I'm using a plain static method and not a constructor or fixture because other tests in this class probably open different levels or none at all. Forcing the play level on every test would change what they do.

The test behaviour shouldn't change. The same files land in the same places, and each test still boots fresh, so nothing leaks between them. Separately, the fixture elsewhere that wrote a song.wav header by hand is switching to PlayLevelTests.WriteWav. That's the same kind of deduplication, and it lets that file drop its System.Text import. No new test is needed. The existing assertions on start-bar playback and on stopping already pin the behaviour, and they should pass unchanged.